When a data buffer runs with no graph attached, as in headless recording or in the new unit tests that drive a pump and writer without any UI, the code that moves the buffer forward or resets it throws a NullReferenceException. This happens because it always tries to reach the graph in order to redraw it. Advancing and resetting need to work whether or not a graph helper exists, and the graph should still be redrawn when one is present.

In each of the three advance paths, this class calls AdjustPosition and then reads m_Buffer.DataBufferView.DataGraphHelper.DataGraphT so that it can call InvokeDrawData. The reset path does the same kind of read through Buffer and then calls InvokeRefreshDataGraph. The code already checks graphT for null, so it plainly expects a buffer to have no graph. It does not expect DataGraphHelper itself to be null, and that is probably the state a buffer view is in when no UI ever created a helper. The new recording tests run a RampSource with a DataWriter and no view, and they would reach this path.

The smallest fix is to use the null-conditional operator when reading DataGraphHelper. A null helper then gives a null graphT, and the existing null check skips the redraw. I am leaving the other operations alone: the buffer still moves in AdjustPosition and is still cleared by m_Buffer.Reset, with or without a helper. I am not creating a dummy helper, because it would only hide the missing UI. I also need to check whether DataBufferView can itself be null in these cases. A test should step a pump with no graph through advance and reset and expect no exception.